The service module no longer builds against the current BelneDor type library. The value-type enumeration it switches on uses a new naming scheme, so every place that formats parameter values for the upload and download reports refers to members that no longer exist. The module must compile again, and each value type must still print exactly as before. That means the same hex widths in the upload text, decimal in the download text, the same string and date handling, and nothing printed for types the report ignores. Field engineers rely on these text reports.

The formatting helpers in this file switch on workParInfo.Type. In the upload formatter, dtByte prints as two hex digits, dtDWord is cast to UInt16 and printed as four, dtDWordLong is cast to UInt32 and printed as eight, dtInt and dtLong print as four and eight digits, and dtFloat uses F. dtBuggy, and any type not listed, produces an empty string. The download formatter handles the same integer types in decimal and prints floats with G. The string helper only shows a value when the type is dtString or dtString10; for any other type it returns the label alone. The date helper decodes dtDate from a uint and dtLongDate from a ulong. None of these member names exist in TValueType any more, so the file does not compile.

The cause is outside this file. The library's enumerations were renamed to VALTYPE_*, PS_*, VARIABLETYPE_* and EVNTARG_* style names. The sibling files are being moved to the new names as well, for example TStatusType.PS_INVALID and PS_LOCKED, and TValueType.VALTYPE_UINT16 for what used to be the hex ushort type. So I need the old-to-new mapping for TValueType and should apply it consistently: dtBuggy becomes VALTYPE_OBJECT, dtByte becomes VALTYPE_BYTE, dtDWord becomes VALTYPE_UINT16, dtDWordLong becomes VALTYPE_UINT32, dtInt becomes VALTYPE_INT16, dtLong becomes VALTYPE_INT32, dtFloat becomes VALTYPE_SINGLE, dtString becomes VALTYPE_STRING, dtString10 becomes VALTYPE_PACKEDASCII, dtDate becomes VALTYPE_DATE, and dtLongDate becomes VALTYPE_DATEANDTIME.

I could avoid touching the switches by defining local constants or aliases under the old names. That would hide the library's vocabulary and drift from the other files, which reference the new members directly. A straight rename of the case labels and comparisons is the smallest change. It also keeps every format string and cast exactly as it is, so the output cannot change by accident.

The important check is that each new member really means the width that the existing cast assumes. The old dtDWord was already cast to UInt16, so VALTYPE_UINT16 fits that cast. The same goes for UINT32, INT16, INT32 and SINGLE. If a mapping were wrong, the unboxing casts on workParInfo.Value would throw at runtime instead of failing at compile time. This is the risk I need to watch. VALTYPE_OBJECT maps to the old no-output case, so it should keep producing nothing, and an unlisted type should still fall through with an empty string. The download switch has no case for VALTYPE_OBJECT, as before. The comments inside the switches still mention the old dt names; they still describe the behaviour correctly, but they will read oddly next to the new labels and need a look afterwards.

Several other files need the same treatment: status flags, variable types, the async status event argument, and an added using for the second service namespace. Those are handled in their own files. The rest of the project still needs a search for any remaining old enum names before it will build.

A test should feed a ParInfo of each value type through both formatters and compare the strings exactly. It should cover, for example, a byte 0xFF giving FF in the upload text and 255 in the download text, and an Int16 of -1 giving FFFF. It should confirm that VALTYPE_OBJECT yields an empty string, that STRING and PACKEDASCII show their value while other types show only the label, and that DATE and DATEANDTIME decode from their uint and ulong values without a cast exception.